Several fields in the ExactOnlineProvider partial class have opaque names like kjq, kjr and kjs. This makes the GL account, account classification and mailbox lookups hard to read and maintain. They should be renamed to descriptive names across all partial files, with behaviour unchanged.

In this file, three lookups go through fields whose names say nothing about what they hold. kjq serves GetGlAccountInformationById, kjr serves GetAccountClassificationInformationById and kjs serves GetMailboxInformationById. The reset code elsewhere makes clear that kjq is an ExactOnlineGlAccounts and kjs an ExactOnlineMailboxes. So the plan is glAccounts, accountClassifications and mailboxes. These names follow the type of each collection. Each call keeps the same arguments, including this and sqlExecutionStep where they are passed today.

This is a pure rename. The declarations live in other partial files. So do the reset code, which recreates glAccounts, mailboxes and users, and the other obscure fields such as the metadata and domain caches. All of them have to be renamed in the same step, or the partial class will not compile. I still need to find where kjr is declared and assigned, and make sure no reflection or serialization depends on the old names. No new behaviour arises, so a successful build is the main check. Existing lookup tests for GL accounts, account classifications and mailboxes should give the same results, including after a connection reopen.